The map-navigation and event-logging helper should work against the current game without depending on details it no longer needs. It should still pick an open day on the world map, preferring one with no recorded result, and still log the level lifecycle events. Logging of ad and paywall events is no longer wanted.

Today the day picker walks every WorldMapDayButton_UI and skips any node whose description lacks " open". For the rest, it swaps the candidate when there is none yet, or when the current candidate already has a result and the new node either has no result or has a higher levelNumber. That last rule is the only use of GetBalancing().levelNumber here, and I suspect the field is unreliable or unavailable, though I still need to check. I am folding this into one condition: take an open node if there is no candidate yet or the current candidate already has a result. The search then settles on the first open node without a result. If every open node has a result, it ends on the last open node in FindObjectsOfType order rather than the highest level. I accept that, because any open day will do for the walk that follows. The wait for interactable CanvasGroups is unchanged.

In the listener setup I am dropping the OnAdStarted, OnAdWatched, OnAdUnavailable and OnPaywallShowed hooks and keeping the outro, levelLeft and firstResultPlayed prints. A test should confirm that an unplayed open day is chosen when one exists, and that the helper still gets a node when all open days are played.